The sales options dialog can return a stale choice. Its selection is static and never reset. So if a previous call picked an option and a later dialog closes without a tile being chosen, ShowForm returns the old option. It should return Cancel in that case.

The static field aSelected starts at SalesOptions.Cancel. Each tile handler assigns it before closing, and ShowForm reads it after the dialog closes. It is static so it can still be read once the form is disposed. Nothing resets it between calls, though. The first call works, but later calls inherit whatever the last tile set. Closing the dialog by another path then reports the earlier choice rather than Cancel, and the caller probably acts on an option the user never picked.

Keeping the field static is fine. The cleanest fix is to reset it to Cancel at the top of ShowForm, before the form is built. Resetting it in the constructor would work too, but ShowForm is the single entry point that reads it, so I'll reset it there. I'll also update the summary comment, because it currently says nothing resets the field. A test should call ShowForm, pick a tile, then call it again, close without choosing, and check that the result is Cancel.